The simulation-waveform editor's code is hard to follow because many local variables have meaningless names: str, str0, str2, str3, str4, str5, wey, num1, rate1, list0, list, value. The period, cycle count, factor and offset text fields are all just "str-something". The SIM file writer juggles str4 and str5. The preview drawing uses num1 and rate1. Maintainers misread these easily. The wanted result is the same code with locals named for what they hold, in the house Hungarian style (str, f, d, n prefixes). Behaviour must not change at all.

This form loads SIM files and Excel sheets, lets the user edit points in dataGridView_SIM, and writes SIM files back out. Many local variables carry no meaning. In btn_OK_Click and btnSaveAs_Click, txtPeriod, txtCyc, txtKFactor and txtOffset are read into str, str0, str2 and str3. The save routine builds each directive line in str4 and each value in str5. The LoadSIM parsing branches parse every number into a float called wey. The preview drawing keeps waveMsg.NumSwgK in num1 and the time ratio in rate1. The sheet readers return collections called list and list0. None of this is a bug, but each time I read these paths I have to trace back to learn what a name holds.

My plan is a pure local rename that follows the prefixes the file already uses, such as nPeriod, m_fData and m_strFile. Period text becomes strPeriod everywhere. That covers the OK and save-as handlers, txtPeriod_Leave, the refresh path that checks bFreshProces, and the two load/export handlers that check m_strFile.Length. The cycle, factor and offset strings become strCycCnt, strFactor and strOffset. In the writer, str4 becomes strLines, because it holds either one directive or a batch of value lines, and str5 becomes strValue. wey becomes fValue. The grid-edit handler gets strCellText and dValue. In the save loop, the float value becomes fValue. In the drawing code, num1 becomes dValue and rate1 becomes dTimeRatio. The row collection becomes rows and the sheet-name list becomes vecSheetName.

I considered a larger cleanup, such as pulling the repeated period parsing and its 10 ms divisibility check into a helper, since it appears about five times. I also considered collapsing the five nearly identical directive blocks in the writer. That would change control flow, and the paths differ in small ways. On error, txtPeriod_Leave and the refresh path fall back to 10, while the OK handler falls through with nPeriod at 0. Folding them together risks changing behaviour, so this pass is renaming only.

The edge cases are name collisions and scoping. dValue is used in both the grid-edit handler and the drawing routine, but each is in a separate method, so that is fine. dTimeRatio appears twice inside one method, but in sibling if/else blocks, which C# allows, just as it allowed rate1. The fValue in each LoadSIM branch also sits in its own block. In the save loop, fValue is declared inside the for-loop body, and I need to check that no outer variable of that name exists in the method. Every use of a renamed local must be updated, including the string.Format(fmt, value) call and the strValue resets inside the 1000-index flush. Otherwise the build breaks or, worse, binds to a field. Only locals change, so other files need nothing.

Behaviour must be byte-identical. Several things must stay as they are: the directive text and "\r\n" endings, the flush at i > 0 and i % 1000 == 0, the nArrayIndex < nMaxPointCnt guard, the (UInt32) truncation of parsed floats, and the y-position formula using width / m_nVLineNum * m_nVLineNum.

To test this, a compile is the main check. Beyond that, I would save a SIM file with more than 1000 points before and after the change and compare the two byte for byte. I would also reload the file and confirm that mode, period, cycle count, factor and offset round-trip the same way. Then I would edit a grid cell and check that m_fData and m_nTransCnt update as they did before, and check that a period such as 25 still brings up the BuildTest_SimPeriod10MS message.